In `gameObjectPoolUpdate`, the difference between the requested pool size and the previous size is held in a variable called `temp`. The name says nothing about what it holds, which makes the grow and shrink logic harder to follow and review. The variable should have a descriptive name, and the method's behaviour should stay exactly as it is.

`gameObjectPoolUpdate` subtracts `oldNum` from `newInitialCapacity` and stores the result in `temp`. That one value does several jobs. Its sign picks the grow or shrink branch. When positive, it is added to `all.Capacity` and bounds the loop that instantiates clones. At the end it is added back into `oldNum`. Because it is used in so many places, a vague name costs the reader each time. Calling it `sizeChange` says directly that it is a signed difference in pool size.

I only rename it. Every comparison, bound and assignment that uses it stays as it is, so nothing else has to change and no new test is needed. Existing behaviour should be the same before and after. With the clearer name it is easier to see that the shrink branch loops while `i` is less than a negative `sizeChange`. That loop bound needs its own look as a separate behavioural fix, not as part of this rename.